Several methods in EditorController use local variable names that say nothing about what they hold: value1, text, text3, value, value2, th1, gameObject, gli, tcards, and a button object called currentScore. Anyone changing level stepping, level loading, saving, duplication or the fixed-deck button has to trace each variable back to where it is set before they can tell what it is. I want these locals renamed to say what they actually hold, so the code reads on its own. Behaviour must stay exactly as it is: same paths built, same files saved, same objects created.

Each of these methods works, but the local names hide what is going on. In the level-stepping method, value1 is the path read from LoadInputField. It is stripped of ".txt", its backslashes become slashes, and it is split on '/'. The last segment is parsed and the step is added to it. The prefix is then rebuilt into a second string named just text, which is handed to LoadTable and, if lvlLoaded is set, written back into the field. The only way to see that one string is the old path and the other is the new one is to trace both. So value1 becomes currentPath and text becomes nextPath.

The same fix applies elsewhere. In the theme-detail loop during load, the loop variable th1 and a local named gameObject hold a ThemeDetail and the object returned by editorTheme.GetDetail. A local named gameObject is easy to misread as the component's own gameObject property, so I'll rename them themeDetail and detailObject. In card loading, gli holds a Card.LockInfo, so it becomes lockInfo. In saving, value and value2 are the raw contents of DeckTurnInputField and HoldersInputField, and text3 is the destination passed to level.SaveLevel. They become deckTurnText, holdersText and savePath. In _duplicate_level, tcards is the list of copies that gets returned, so it becomes copiedCards. In _createFixedDeckCardButton, currentScore is the EditorCardButton instance, so it becomes buttonObject.

I'm renaming only and not tidying the logic, even though the code invites it. The path rebuild uses string concatenation in a loop where a join would do. The save branch reuses one variable for two meanings. The stepping method still builds and loads a path when num is 0 or below, and an existing comment already says so. Changing any of that would alter behaviour or how failures look, and this is meant to be a review-free, behaviour-neutral cleanup. A plain rename is easy to check because every changed line should differ only by identifier.

I need to be careful about scope and collisions. The stepping method already has a parameter named value, which is added to num. Its path local must not take that name, and currentPath does not. In the save method, def is a parameter that still decides whether savePath is used at all. The "temp" removal and the platform prefix have to apply to savePath exactly as they did to text3. In _duplicate_level, duplicatedLevel is a field and must keep receiving the same objects next to copiedCards. In the detail loop, renaming gameObject means AddComponent and editorTheme.AddDetailToTable must target detailObject, not the controller's own gameObject. Every later use in each method has to be updated, or the rename could quietly bind to a field or inherited member with the old name.

These are all method-local names, so nothing outside the file should depend on them, and no other file needs changes. I'll still search within the file for any leftover use of the old names, to be sure none has been left pointing at a field.

A test should pin down behaviour, not names. Stepping from a path ending in a number should load the next numbered path and update the field only when loading succeeds. Saving with and without def should call SaveLevel with the same path as before. Duplicating a level should return as many copies as there were cards on the table, each offset by 50 on x and y. A new fixed-deck button should end up as the first child of CardInDeckScrollRect.